SoundObj keeps a per-play timer and computes a clip length to decide when a one-shot sound ends. No clip is ever loaded on its AudioSource, so that length always comes out as zero and every non-looping play stops at the next update anyway. The timing logic is dead weight that suggests behaviour the class does not have. Simplify it to what actually happens and keep the class comment accurate.

Right now Play resets mPlayTime to 0 and starts the AudioSource. DoUpdate returns early if the source is not playing or is looping. Otherwise it adds deltaTime to mPlayTime and takes length as clip.length / pitch, or 0 when the clip is null. It stops the source once mPlayTime >= length. Nothing in this class ever assigns a clip, so length is 0 and the comparison is always true after the first update. The timer and the pitch division only make the code look like it tracks real clip duration. If some other code assigned a clip, the old code would respect its length and the new code would not. I should check that nothing elsewhere sets a clip before relying on this.

I will drop mPlayTime and its reset in Play. DoUpdate then only stops the source when it is playing and not looping. The summary comments on the class and on DoUpdate need to say the same: a non-looping play ends at the next update. Looping sounds must keep playing. A test should pin down two things. First, a non-looping Play followed by one DoUpdate leaves the source stopped. Second, a looping one stays playing across updates.